When a player joins late, after the blue heart on the ascent layer is already gone, and then picks a species, they are not seen carrying the cargo on both the host and their own machine. The host puts the cargo on the newcomer's body, but the client's first health report seems to overwrite it. A late joiner should end up carrying the cargo everywhere, the same as players who were there from the start.

MedicalSync currently trusts the owning client for its own body. When a client's health message arrives, the host reads it straight into plr.netBody.body and queues a send with includeBlood false, so everyone except the owner gets the state. The host's own changes go out with the flag true and reach the owner too. For a late joiner this ordering goes wrong. The host creates the character and applies the cargo right away, through Server_TryApplyCargoToLateJoiner after CreateCharacter. The client has not had that body before, so its first report is probably its plain freshly spawned state. The host reads that report and wipes out the cargo it just applied.

My plan is to keep two sets: reported, for bodies whose owner has sent at least once, and changedUnseen, for bodies the host changed for their owner before that first report. When the send loop flushes an entry with the owner flag set for a body that is not yet in reported, I add the body to changedUnseen. On the owner's first report, which is when reported.Add returns true, I check changedUnseen. If the body is in it, I drop the client's state and queue the host's state back to everyone, owner included. This only affects the first message. Later reports go through as they do now, so a client that is already in the game and keeps reporting is never overruled. A blanket "host always wins" rule would break that, which is why I am not using one. The sets hold NetBody references, so I still need to check whether they have to be cleared on disconnect or level change. The new test starts a host, waits for "heart: gone", joins a second process late, and requires "heart: cargo Ada Ben" on both the host and the client.